The sensor data page code-behind carries leftover local variables that add nothing. One is assigned from the current sensor and never read. Others only hold a resource string for one line before it is passed to an alert. This clutter makes the firmware update flow harder to read. The page should be tidied so it behaves exactly as it does today, with less noise.

In the page constructor, `sensorData` is set from `UserDataModel.GetInstance().CurrentSensor` right before `tempSensorSettings` is set from the same call. Nothing in the constructor reads `sensorData`, so it is dead. In the firmware update handlers, `complete` and `failed` only hold `AppResources.STR_COMPLETE_UPDATE_FIRMWARE` and `AppResources.STR_FIRMWARE_UPDATE_FAIL`, and each is used once in `DisplayAlert`. I will drop the unused local and pass the resource strings straight to `DisplayAlert`. That is the smallest change that reads clearly. Pulling the alert into a helper would be more machinery than two call sites need.

Behaviour has to stay the same. The failure branch sets `failed` before it hides the indicator, and that is only a resource lookup with no side effect, so moving it into the call is harmless. Hiding the busy indicator, resetting `indicatorText`, re-enabling `settingList`, and calling `GetFwVersion` after the success alert all keep their order. The same kind of tidying of single-use and unused locals probably suits the view model and the other pages too. There is no new logic to test. A quick check that the success and failure alerts still show the same text and that the page still loads is enough.